The app's check for pending offline work, which decides whether to start a resend, keeps its own list of queues (notifications, flashes, drafts, production controls). The resend loop keeps a separate list. The two can drift apart. Both should use one shared definition of "there is pending work."

Today `CheckAndSendNotificationQueue` asks the notification, flash, draft and production-control services in turn. It queries the next one only when the earlier ones are empty, and calls `Resend.Current.TaskToResendQueue()` if any has an item. The resend loop inside `Resend` runs the same four checks at the same time with `Task.WhenAll` to decide whether to keep looping. That puts two copies of the queue list in two places. If a fifth queue is added to one but not the other, the app either never starts a resend for it or stops looping too early.

I'm pulling the concurrent check into a public `HasQueue` on `Resend`. The loop uses it, and the app-level check calls it too. I choose the concurrent form over the short-circuit one because the loop already uses it, and it costs at most a few extra cheap queries. One difference is that the app-level check now reaches the notification, flash, draft and production-control services through `Resend`, not through `Context`, while the null guard still covers only `Context.NotificationSqlService`. It is probably worth checking that `Resend.Current` is always set by the time this runs. A failed query still lands in the existing catch. A test should show that any single non-empty queue triggers a resend and that all-empty does not.